The GIS record code in the Brimeto.Solvarix.Core.Base namespace reaches the main application object, the diagnostics logger and the translation manager through fields with short names like ajm, ajo and ajn. A record-value helper is just called z. Nothing in those names tells a reader what they point to, so each lookup, clone or recorder entry has to be traced back before it can be understood or safely changed. I want these members to carry descriptive names everywhere they are used in these files. Behaviour must stay exactly the same; only readability should improve.

In this file, the record lookups all go through ajm.Store.GisDataModelList. GetCorrespondingGisRecord matches on SolvarixGraphicIdList, the string overload of ReadGisRecordModelForGraphic matches on SolvarixGuid, and GetLastGisRecordModelFromTableName uses FindLast on TableName. CloneGisRecordModel reports through ajo.CommonDiagnostics, both for a null input and for a caught serializer exception, and returns null in both cases. The same fields turn up in other parts of the class: record creation, record replacement with its recorder logging, ExternalMeasuredPoint handling and relation lookups. ajn serves translation and z reads a value at an index. The names say nothing about their roles. The fix is to give each one a name that describes it: the application object, the diagnostics sink, the translation manager, and a record-value accessor.

I'm renaming and not wrapping these in helper methods or properties. Wrapping would add a layer and could change how often Store is read. A plain rename keeps every call identical. The catch is that the rename has to be complete. The declarations of these fields and of z probably sit in another part of the class or its base, and that still needs a look. Every partial file that uses them has to change together, or the build breaks. I also need to check that none of the new names collides with an existing member or local, and that nothing refers to the old names by reflection or by string.

No logic changes, so tests should pin down the existing behaviour. CloneGisRecordModel returns null for a null record. GetLastGisRecordModelFromTableName returns the last matching record. The guid overload finds the record by SolvarixGuid. Adding a record still writes a gis_add recorder entry. A clean build plus these checks should be enough.